Several end-to-end test classes each define their own local helper to read the client's current state. The helper calls getEntitlements and then picks the params out of the last currentState notification. The login test also inlines the same two steps. This duplication makes the tests noisy and lets the copies drift apart. Reading the current state should be one shared capability of the UI test connection, used the same way by every test.

In the proxy end-to-end test, a local State() function calls ui.Call("getEntitlements", [""]) and returns LastNotification("currentState")!["params"]!. The Wait.Until checks for the credentialsLogin pending action and for "ConnectedAll" rely on it. The sites-login test and the app-shortcut test have identical copies, and LoginTests' polling loop writes the same two steps inline. The trick behind it is that a getEntitlements call makes the client send a currentState notification, so the last one received reflects the fresh state. That behaviour belongs to UiConnection, not to each test. I'll move it there as a public State() method, because every copy already works on a UiConnection.

Once the helper lives on UiConnection, each test drops its local function and calls ui.State() instead. In the app-shortcut test that leaves System.Text.Json.Nodes unused, so that using can go. The sites-login Pending helper stays as it is but calls ui.State(). The behaviour must not change. The method still has to issue the call before reading LastNotification, or it would return stale state. The null-forgiving accesses carry over unchanged, so a missing notification still fails the same way. No new test is needed. The existing end-to-end tests, including the quit-while-logged-in path that waits for the login again, cover the shared method.